Conditions in NC macro programs that use XOR come out wrong after conversion. The keyword is rewritten badly and turns into a broken operator. XOR expressions in IF and WHILE conditions should convert to the bitwise exclusive-or, so programs that rely on them evaluate correctly.

Before evaluation, the code that converts a condition string (due_ex_str) rewrites the Fanuc-style keywords into C-like operators: LE, GT, GE, then OR, then XOR, then AND, then brackets into parentheses. The trouble is that "XOR" contains "OR". Because OR is replaced first, "XOR" has already become "X|" before the XOR replacement runs. That replacement never matches, and the expression ends up with a stray X and a plain | instead of ^. The fix is to run the longer keyword first, replacing XOR before OR. Reordering is simpler than switching to word-boundary matching, and it fits the existing chain of Replace calls.

The same sequence appears in two places, probably the IF and WHILE handling, so both must change the same way. AND does not overlap with the others. A test should check that a condition using XOR converts to ^ and evaluates correctly, and that a plain OR still becomes |.